Several generic local names in the VRML code, such as `ptr` and `str`, hide what they hold, which makes the code harder to read. Rename them after their contents, with no change in behaviour, so the code describes itself.

In `Read`, the VRML text is marshalled to an unmanaged ANSI buffer held in a local named `ptr`. That buffer is passed as an sbyte pointer to `Module1.At3d_Read` with the arguments 18 and 1, and then freed with `FreeHGlobal`. After that, normals are recalculated and the scene is shown. The name `ptr` only says that the value is a pointer. It does not say that the value is the VRML buffer. I rename it `vrmlPtr` to match the parameter it comes from. The same kind of rename goes elsewhere: `str` becomes `name` in `RemoveSpecialChars`, and the `str` accumulator in `getMaterial` becomes `appearance`.

This is purely a rename. The marshalling, the call arguments, the free and the call order all stay the same. I keep the free right after the read and do not restructure it into a try/finally, so that the rename does not also change behaviour. All three uses in `Read` have to change together. Nothing needs a new test. The existing read path should behave exactly as before.